The hubs and controllers have misspelled or unclear names: a static hub method called SentRecentProfile, and, among others, SenDataToGroup, SenAllData and oveId. They should have clear, correctly spelled names so the code reads accurately and its log messages can be searched for.

The static hub method SentRecentProfile sends the recent profile list (two items, per its summary) to clients over SignalR. It does this on a separate thread, and both of its catch blocks write "SentRecentProfile ALL:" to the log when _isWriteLog is set. "Sent" reads as past tense and says nothing about the list. I want to rename it SendRecentProfileList and change both log prefixes to match, so the logs name the method that actually failed. The body, the threading and the exception handling stay as they are. This fits the wider cleanup, where SenDataToGroup becomes SendDataToGroup and SenAllData becomes SendAllData.

The method is public and static, so every caller has to be updated, probably controllers or data managers that push updates. I still need to search the solution for the old name, including any string or reflection references. I should also check that this is a server-side method and not something a JavaScript client calls by name. A build catches most missed callers. A test should confirm that calling SendRecentProfileList still starts the thread and that its log lines carry the new prefix.